The member-resolution and group-add loops for both users and devices carry some noise that makes them harder to read. Each batch declares a list that is created empty, then replaced straight away by a copy of the batch before the loop walks it. Every progress-bar update also casts both sides of the division to double when only one cast is needed. I'd like these spots tidied so the code states its intent directly. Progress values, status text and how duplicates are handled inside the loops must stay exactly as they are.

Inside each 20-item batch, the user branch declares `usersFromBatch` as a new empty `List<userObject>` next to `batchUsers`. Later it sets `usersFromBatch = batchUsers.ToList()` and iterates that copy. The device branch does the same with `devicesFromBatch` and `batchDevices`. The empty list made at declaration is never used, because the variable is reassigned before it is read, and the variable exists only to hold the snapshot for a single `foreach`. Separately, every `App.Context.ProgressBar` assignment has the form `((double)i / (double)X.Count) * 100`, with X being `membersToAdd`, `usersToAdd` or `devicesToAdd`.

Nothing is broken here. The cost is clarity: a reader sees a list declared near the top of the batch and may look for where it gets filled, when it is really a throwaway copy. The double cast hints that both operands need care, when casting only `i` already makes the division floating-point.

For the loops, I'll iterate `batchUsers.ToList()` and `batchDevices.ToList()` directly in the `foreach` header and delete the two declarations. What matters is the copy itself. The existing comments say that `batchUsers` gains expanded duplicates and loses their originals inside the loop, and that a List throws InvalidOperationException if it changes during its own foreach. Because `ToList()` in the header is evaluated once before iteration starts, the loop still walks a fixed snapshot while the body changes `batchUsers` or `batchDevices`. I'll keep those comments; they describe the `ToList()` call, which stays. I won't remove the `ToList()` to iterate the live list: that is exactly what the comments warn against. I'll also check that nothing after the loop reads `usersFromBatch` or `devicesFromBatch`, since removing the names would break such a read. I expect there is none, because each variable is scoped to its batch and used only for that iteration.

For progress, I'll drop the cast on the divisor in every spot. Once `i` is a double, the int `Count` is promoted, so the result is the same. For example, 7 of 20 still gives 35, as the comment above the first update says. The order stays the same: divide, then multiply by 100. The cast on `i` must remain, or the division becomes integer division and the bar would show 0 until the end. That one cast is the only thing doing real work here. The cases to cover are the resolution loops over `membersToAdd`, the per-item updates in the add phase, the `i += 20` update on a failed batch, and the success loop. Each exists once in the user branch and once in the device branch, so there are eight edits, plus the two list changes. The status text lines stay as they are.

No other file depends on these locals, since they are all method-local. Behavior should not change.

A test should pin that down. It should check that the progress value for a known `i` and count is the same as before, including a non-integer ratio so any accidental integer division would show up. It should also run a batch where an entry expands into duplicates, to confirm the loop still runs over the snapshot without throwing and that the expanded entries end up in `batchUsers` or `batchDevices` as they do now.